Editing a game from the games grid only works when the user double-clicks the small row header at the left of a row. Double-clicking anywhere in the row should open the edit form for that game. It should also always edit the row that was clicked, even if a different row is selected.

Right now `dgvGames_RowHeaderMouseDoubleClick` is wired to `dgvGames.RowHeaderMouseDoubleClick`, so only the row header reacts. It finds the game through `dgvGames.SelectedRows(0)`. That depends on the grid's selection state: if nothing is selected as a full row, it can fail, and it may not match the row the user actually double-clicked. I will subscribe the same handler to `CellMouseDoubleClick` and read the id from `dgvGames.Rows(e.RowIndex)`. The event args already say which row was hit, so the handler no longer depends on how selection behaves. I am keeping the method name so that nothing else has to be renamed, even though it now reads slightly misleadingly.

The rest stays as it is: opening `frmEditGame`, setting `Game_ID` and refreshing when `GameUpdated` is set. A double-click on a column header probably reports a negative `RowIndex`, which would hit the existing `Try`/`Catch`, so that case still needs a look. Double-clicks on cells may also fire the existing `dgvGames_CellContentClick`, which is worth checking. A test should confirm that double-clicking a non-header cell opens the editor for that row's `Game_ID`, including when another row is selected.